Rows read through the generic data service come back with only their foreign-key IDs filled in. The entities they refer to, such as an employee's Group or an event's EventType and Employee, stay empty. Screens that show a group name, an event type name or an employee's last name therefore have nothing to display unless each caller fetches the related rows by hand. Queried rows should arrive with their referenced entities already loaded. Display properties like GroupDisplay, EventTypeName and EmployeeLastName should then work straight after a read or search.

Right now `Query` just passes the SQL to `Db.Read` with `Map`. `Map` fills the columns from `EntityColumn.For(typeof(T))`, so a property like `GroupID` gets a value but `Group` stays null. Every entity has this gap, not just one. So the fix belongs in the shared `DataService<T>` and not in each subclass, such as the new `EventLogEntryDataService.Find`.

I'll find the references once per closed type with reflection. A reference is a writable property whose type is an `Entity` and that has a matching property named after it plus "ID". Properties without that partner are skipped. After reading, for each reference I make a `DataService<>` closed over the property type. I create it through `Activator.CreateInstance` with `Db` and a null second argument, which probably needs a look against the constructor's real signature. Then I call its `Get` once per distinct non-null ID and set the property on every row that has that ID. Collecting distinct IDs into a dictionary avoids one lookup per row. Rows with a null ID are left alone.

The nested `Get` probably goes through `Query` too, so a referenced entity loads its own references in turn. A cycle would recurse, and that needs a look for the entity types in play. Tests should read an employee and check `GroupDisplay` is "Office". They should also run an event search filtered by employee and start time. It must return only the later days in time order and carry `EventTypeName` and `EmployeeLastName`.